Six template entity classes (report-item chain, report item, involved, chapter, participant, report core data) each repeat the same twelve properties: the template flags and texts, the XML layout, and the created, modified and deleted audit fields. Any change to these shared fields has to be made six times, and the classes easily drift apart. I want the shared fields declared in one place while each template table keeps exactly the columns it has now. The database schema, the EF mapping and the default creation date must not change.

Right now TemplateReportItemChain, TemplateReportItem, TemplateInvolved, TemplateChapter, TemplateParticipant and TemplateReportCoreData each declare Gartetix7Template, DefaultTemplate, TemplateShort, TemplateLong, TemplateDescription, TemplateXML, CreationDate (initialised to DateTime.Now), CreatedByID, LastModifiedDate, LastModifiedByID, IsDeleted and DeletedByID. The lists are identical in name, type and initialiser, so they belong in one place. What differs stays on the derived classes: the key columns, TemplateReportItemChainID and Type on the chain children, Gartetix7TemplateID on the four classes that have it, the salutation strings on TemplateInvolved and TemplateParticipant, the layout measurements on the chain, and the navigation collections.

I want an abstract base class, TemplateBase, that holds the twelve shared properties, and each template class derives from it. Moving the DateTime.Now initialiser onto the base property keeps the default creation date as it is, because the base initialiser runs for every derived instance. I keep the base abstract so nobody creates a bare template, and I leave out a key because each table has its own differently named ID column.

The catch is EF6. With a base class, code-first probably treats TemplateBase as the root of an inheritance hierarchy. By default that means table-per-hierarchy: one table with a discriminator, and an error because the root has no key. That is not what I want. I only want to reuse properties in C#, with every derived class still mapped to its own table with all the columns. So the context's OnModelCreating, which already removes PluralizingTableNameConvention, also needs to call Ignore<TemplateBase>(). EF then leaves the base type out of the model and maps the inherited properties as ordinary columns of each derived entity. I also note this in the base class's doc comment, so the next reader doesn't wonder why it has no table. I could instead use an interface and keep the duplicated properties, or configure table-per-concrete-type explicitly. But an interface removes none of the repetition, and TPC mapping would bring hierarchy semantics, such as keys unique across tables and polymorphic queries, that no one needs here.

I'm not pulling Gartetix7TemplateID into the base, because TemplateReportItem and TemplateInvolved don't have it, and adding it would add a column to their tables. The salutation properties are shared by only two classes, so they stay where they are for now.

Several things need checking. Inherited properties come later in reflection order than declared ones, or at least in a different order, so column order in a freshly generated schema may differ. The existing database should be unaffected, but I need to confirm that adding a migration produces an empty one. Any code that reflects over these types' properties, for example for copying or serialization, probably sees a new order and needs a look. Explicit fluent or attribute configuration on the removed properties would have to move, or be checked for whether it still applies through the derived types.

A test should confirm that the model builds without complaining about a missing key on TemplateBase, that no discriminator column or combined table appears, and that each of the six tables still has all twelve shared columns next to its own. It should also check that a newly created entity still gets a CreationDate near now, and that a round trip of save and load for one of these entities keeps the shared values.